The configuration service that reads and writes the testing settings XML has collected leftovers that make it harder to read and maintain. Some locals are assigned and never used. One XML node is created and then never used. A null check guards a table that is probably always built. Redundant ToString calls sit on values that are already strings. And the variable holding the "testing" element is named as if it were about threads, even in the assembly-scope save. The goal is tidier, clearer code, with no change to what gets saved or read back.

I am working through the assembly, scope and thread-model methods of the configuration service. GetDisplayInternals and GetThreadModel each declare an xNode and assign it the "//testing" node, but nothing ever reads it. They then look up "//assemblyScope" or "//threadModel" directly from the document. The attribute values they compare come from the Value property, which is already a string, so the ToString call before ToUpper or ToUpperInvariant does nothing. I can drop both the dead lookup and the extra calls without changing any comparison.

In the method that writes the assembly list, xAssemblyNode is first set to a freshly created, empty "assembly" element, commented as "Get empty node". The comment that follows explains that a shallow clone of the assemblies element now carries the list. That leaves the empty node with no role in it, so I will remove its creation. Before I do, I want to confirm that every later use of xAssemblyNode assigns it first, per row. Otherwise the compiler will complain about an unassigned local, or worse, a stale reference could be appended.

The method that builds the assemblies table sorts its default view on "Assembly" only when dtAssemblies is not null. If the table is always constructed at the top of that method, the guard only suggests a case that cannot happen and hides the fact that the method returns a real table. I still need to check that no path leaves dtAssemblies null before the sort. If one does, dropping the guard would turn a silent skip into an exception, which is not what I intend.

SaveAssemblyScope and SaveThreadModel both call the "testing" element xThreadNode. In the thread-model save that is merely vague. In the assembly-scope save it is misleading, because the node has nothing to do with threads. I will rename it to xTestNode in both, which matches the name the assembly-list save already uses. The logic stays the same: each method loads the stored XML or falls back to the skeleton with an empty assemblies element. It replaces the old assemblyScope or threadModel child if one exists and appends a new one if not. It then replaces the testing element under the document element and stores the result in settings.TestingAssemblies. I am keeping replace rather than append deliberately, because the readers take only the first match.

This is part of a small cleanup sweep elsewhere too. The static runtime class gets its Assembly locals declared and assigned in one step, and its SaveOutPutToClipboard property becomes SaveOutputToClipboard. Every caller of that property has to be updated, so I will search the solution for the old spelling. The settings wrapper stops casting to ApplicationSettingsBase to call Upgrade, Save and Reload, which lets the System.Configuration using go.

Since nothing here should change behaviour, tests should pin down the round trip. SaveAssemblyScope(true) followed by GetDisplayInternals should return false, and false should give true. With no settings at all, the default of true should hold, and a lowercase "true" in publicOnly should still count. SaveThreadModel(true) followed by GetThreadModel should return true, and saving twice should leave exactly one threadModel element and one assemblyScope element under testing. The assemblies table should come back sorted by the Assembly column.